The shapefile export methods for lines and points use vague variable names. The template directory is held in `pfad2`, the list of template file contents in `ergebnis`, and the three file streams in `fs2`/`fs3`. A reader cannot tell what a value holds without tracing it back, and the numbering hints at a relationship between the values that does not exist. I would like these names to say what they hold, and to be consistent across the line, point and point-Z exporters and the `ShapeEditor` constructor. The generated .shp, .shx and .dbf files must come out byte-for-byte the same as before.

In the line exporter, `ErstelleShapeDatei` builds a path into Templates/linien under the current working directory and stores it in `pfad2`. It loads the template files into `ergebnis` through `ShapeExportTools.ImportDateien`, copies the templates to `inhalt.Pfad`, and writes the .prj. Then it patches the three files in turn. The .shp stream is called `fs`, the .shx stream `fs2` and the .dbf stream `fs3`. `ergebnis[0].Length` is the shp template length that seeds `len` and the shx offset in 16-bit words. `ergebnis[1].Length` seeds `lenshx`. The point, point-Z and `ShapeEditor` code use the same pattern with different template folders.

There is no functional bug here. The problem is readability. `pfad2` only makes sense next to the output path `inhalt.Pfad` and says nothing about being a template location. `ergebnis` ("result") hides the fact that it is the raw bytes of the template files, indexed 0 for shp and 1 for shx. That matters because the offset arithmetic depends on it: the first shx offset is `ergebnis[0].Length / 2`, and that is only correct if the reader knows index 0 is the shp template. The stream suffixes 2 and 3 suggest the streams are related or coexist, when each one sits in its own `using` block and is disposed before the next opens.

I plan to rename `pfad2` to `templatePfad` and `ergebnis` to `templateDateien`. That keeps the project's German naming and states the role plainly. For the streams, reusing `fs` in all three blocks is legal because each scope ends before the next begins, and the code already uses `fs` for the .shp block. I considered names like `shxStream` and `dbfStream`. They would be clear too, but the readers and writers already carry the file type in their names (`shxReader`, `dbfWriter`), so one uniform `fs` reads consistently and avoids mixing conventions. I am not touching the arithmetic, seeks or comments, only identifiers.

The edge cases come from scoping and from every use site. In the dbf block, the explicit `fs.Seek(4, ...)` calls and `fs.Seek(-1, SeekOrigin.End)` must now bind to the dbf stream. They do, because the outer `fs` from the .shp block is out of scope by then. If any .shp `using` block were still open, redeclaring `fs` would not compile, so the compiler confirms the blocks are disjoint. I also need to catch every `ergebnis[...]` occurrence, including the one just before the shx loop, or the build fails. That is a useful safety net.

The same renames belong in the point and point-Z exporters, with the same `pfad2`/`ergebnis`/`fs2`/`fs3` names and structure. They also belong in `ShapeEditor`, where `pfad2` appears in the constructor, in an unused local inside another constructor, and as the parameter of `ErstelleShape`. Inside `ErstelleShape` the body probably refers to `pfad2` too, so that needs a look so the parameter rename carries through. Any other file using these local names should be checked while I am at it.

Because nothing should change in behaviour, a test should export a small line set, a point set and a point-Z set. It should compare the resulting .shp, .shx and .dbf bytes against files produced before the rename. In particular it should pin down the header length at byte 24, the shx offsets starting at the shp template length in words, the dbf record count at byte 4, and the trailing 0x1A marker.